The client's protocol handlers refer to message IDs by a mix of naming styles: Proto_F2C_ prefixes, upper-case constants, bare names, and casts from PScene. The ProtoID enum now uses names that match the message class (F2C_EquiptItem and so on). The equip handlers need to point at those names so the client compiles and still dispatches equip, embed and attack-type messages.

In this file, three handlers bind through ProtocolHandler attributes to ProtoID.Proto_F2C_EquiptItem, Proto_F2C_EquiptEmbedItem and Proto_F2C_SwicthAttackType. Each one then casts the incoming object to the class of the same name without the prefix. The ProtoID members are being renamed to exactly those class names, so the old references will no longer compile. I'll point each attribute at the matching new member. That gives the convention "the ID name equals the message class name," which makes a mismatched binding easy to spot. I'll keep the misspelling "Swicth" because the class F2C_SwicthAttackType is spelled that way, and the ID should match it rather than being corrected on its own. The handler bodies stay as they are.

The same rename reaches well beyond this file. The inventory, buff, scene, map item, item container, game procedure, tip, collision, fighter init and property handlers all need the same treatment, including the ones that cast from PScene. A test should check that every message class has exactly one registered handler. It should also check that the ID each handler is registered under is the one the dispatcher actually uses for that class.